Several visual-scripting runs break where they should carry on. A function whose returned dictionary key differs in case from its output port name does not feed that port. A switch node whose value is empty throws instead of falling through. A List of a type other than object throws when it is read as a list. Worst, when a script stops and one of its running nodes exits during the stop (for example, a field wait fired by a nested script's exit handler), the stop fails partway. The graph should keep going in all these cases, and a stopping script should end cleanly with nothing left saved.

The most serious fault is in the script's stop paths. FinishLogic walks _runningNodes twice, once to call OnPreExit and once to call StopExecution, and StopExecution walks it again after base.StopExecution. Those calls can run arbitrary logic. If a nested script's OnScriptWillExit handler writes the level, a sibling FieldNumberWaitGreater node in the outer script can fire. That node exits and probably takes itself out of _runningNodes while the foreach is still enumerating it, which throws. The script is then left half stopped, with nodes still running and state still saved.

I will enumerate a snapshot, _runningNodes.ToArray(), in all three loops. The other option is a guard that stops nodes from leaving the set while _isStopping or _stopping is set. That would mean changing every exit path and would hide real exits. A snapshot keeps the current meaning: every node that is running when each loop begins gets OnPreExit in the first loop and StopExecution in the second. One node may already have exited by the time its turn comes. I expect StopExecution on a finished node to be harmless, but that still needs a check.

The smaller faults come up in the same kind of graph. The switch node calls value.GetType() with no null check. I will use value?.GetType(). Type.GetTypeCode(null) returns TypeCode.Empty, so an empty value lands in the default branch, which logs the unsupported type and leaves the index at 0 ("no match"), and the flow carries on. The function node passes output.Key to SetPortOutValue. When the returned key differs from the port name only in case, for example "result" against the Result port, the value is written under a name no link reads. Passing outputPort.Name writes it under the port's own name. The list helper does a hard (List<object>) cast, which throws for any other List<T>. An as-cast returns null for those instead, which matches what callers of the helper already get for unsupported shapes.

For tests, I will extend the existing graph test. Repeat will return "result" in lowercase, and the test will check that CustomId still becomes "abab" through the Result port. A ConditionSwitch with a null Value and a Case_1 of 1 will go between n15 and n16, and TrafficCampaign must still read "reached", so the switch must fall through its Exit port.

The stop case needs two scripts, and the Script builder always writes id 8001. I will give it an optional id parameter that defaults to "8001" and use it for the id and name fields. The test writes 8002 to the path with 8001 swapped for 8002, and adds an entry for it to versions.json. The outer script runs 8002 in a Custom node in parallel with a wait on Level above 4, and it ends when TutorialStep passes 2. Script 8002 sets Level to 5 on OnScriptWillExit, so the level wait fires during the stop.

The test must cover both stop paths. First, setting TutorialStep to 3 ends the outer script. The test checks that ScriptWasCompleted reports only "Exit" once, that Level is 5, and that nothing is saved. Then it resets the fields, runs 8001 again, waits for n3 to be saved, and calls Profile.ResetScripts(). It checks again that no scripts are saved and that Level is 5. The test unsubscribes the completion handler in a finally block so it cannot leak into other tests.